When the XML document is saved to its paired file, the XML declaration says encoding="utf-16". That does not match how the file is probably written. It should declare UTF-8, so that other tools and later loads read the file correctly and do not hit an encoding mismatch.

Right now the save path builds a StringBuilder, wraps it in a plain StringWriter, and calls _xmlDoc.Save on that writer. XmlDocument.Save writes the declaration's encoding from the TextWriter's Encoding property. StringWriter always reports UTF-16, because .NET strings are UTF-16 internally. So the text claims utf-16 even though it probably ends up on disk as UTF-8 once the string is written to the path from GetPairedFile. I still need to check how that write happens.

I could switch to an XmlWriter with settings, or save straight to a file stream. Both would change how the string is built and later used. The smallest fix is a private nested StringWriter subclass that takes the same StringBuilder and overrides Encoding to return UTF8. Everything downstream of sb keeps working as before. A test should save a document and check that the declaration reads utf-8, and that the file reloads with non-ASCII content intact.